The Issue 5 tests fill the notice documents (NoticeDocument, NoticeDocument2, PostponementDocument) with placeholder segments such as "案情01|案情02…" and "正文01…". These say nothing about what each pipe-separated slot is for, and they never exercise real-looking content. We want each test to use realistic values in the same slot counts: names, gender, age, case type, court or procuratorate, addresses, document numbers, and dates split into year, month and day. The tests then document what every slot means and check that text of that shape reaches the saved output.

Each of the three Issue 5 tests builds a document, calls DocumentRunner.Save, and asserts that every input value appears in the returned text. The pipe-delimited fields carry the blanks of a notice template. caseSummary and bodyText in NoticeDocument have six segments each. caseDescription and subjectName in NoticeDocument2 have nine and ten. causeText and bodyText in PostponementDocument have seven and nine. The other properties are plain single values: approver, handler, issuer or issue time, case or doc number, and a seal path on the postponement document.

The trouble is the test data, not the structure of the tests. Segments like "案情03" or "对象07" are unique and easy to find, but they say nothing about which blank each slot fills. They also never use the short or numeric content a real notice has, such as "女", "38岁", "07" or a case number with full-width brackets. As the document filling is worked on in the other files, I want test inputs that read like a real filled notice. Then anyone looking at a test can see that slot two of caseSummary is a person's name and that the last three slots of bodyText are year, month and day.

I keep the slot count of every field the same: six and six, nine and ten, seven and nine. The tests should stay in step with the number of blanks each template expects, not redefine it. I only replace the contents with plausible values in the order the template reads them. For the postponement causeText that is case type, name, gender, age, court, reason and a further reason. The expected-value arrays are rebuilt from exactly the same segments, followed by the unchanged scalar values, so input and assertion line up one to one. I could write a helper that splits the field on "|" to build the expected list, but spelling the values out keeps each test readable on its own.

There is an edge case I need to keep in mind. Assert.Contains is a substring check, and several of the new values are short. "2024" already appears inside "2024年3月1日" and "示检字〔2024〕11号". "06", "03", "12" and "07" could match digits anywhere in the output. "女", "男" and "张伟" are a single character or two. So these tests mainly show that realistic content passes through without breaking the save. They cannot prove that each short segment landed in its own blank. The distinctive values, such as "示例县幸福路6号", "刘某不服判决申诉" and "鉴定意见尚未作出", carry most of the weight. If the tests later need to catch slot mis-mapping, the better approach is to assert on positions or surrounding template text.

I also need to check that the values contain nothing the splitting would trip over. None of them includes a "|" of its own. The full-width brackets in "示检刑诉〔2024〕58" and the Chinese numerals in "一百六十五" should pass through unchanged, and the test will confirm that. The seal path stays "/srv/sign/sealpath.png" and is still asserted as text, so whatever writes it into the output should keep doing so.

The tests therefore pin down three things. Every segment of each pipe-delimited field, now in realistic form, appears in the saved text. The scalar properties are all still present. And the segment count each document uses is exercised in full, so a template that silently drops trailing blanks would fail on the final descriptive segment, though not on a dropped trailing "20", which "2024" already contains.